The search model classes (AllatiaAccountSignatory_Search and its siblings) are sealed-off single definitions. That means hand-written code elsewhere cannot extend them without editing generated files. We want these search models to be extensible from a second source file, so custom behaviour can live beside the generated model instead of inside it. Members, attributes and methods that the companion file now supplies should not be declared twice. The generated file must keep compiling on its own terms, and the range-validation attributes should read consistently across models.

Today AllatiaAccountSignatory_Search is a plain class. It carries a Bind attribute that excludes SysDataSP. It declares the four start-of-range integer filters EntryID_1, Id_1, AllatiaBankAccountId_1 and AllatiaBankAccountFK_1 with numeric-only regex and Display attributes. Each end-of-range _2 property uses GenericCompare against its _1 partner with GreaterThanOrEqual. It also holds a private _SysDataSP field defaulting to "D_AllatiaAccountSignatory_Search", a public SysDataSP with a private getter, and the Search method. Nothing else can add to the type without touching this file.

The need is to split the type. I make it partial so a companion AllatiaAccountSignatory.cs can own some pieces. C# rejects duplicate member definitions across partial parts. So everything the companion now defines has to drop out of this part: the Bind attribute on the class, the four _1 properties with their attributes, and the SysDataSP property. I wrap them in #if REPEAT blocks, each with a comment saying where it is built. Nothing defines REPEAT, so these blocks compile out. The text stays in the file as a marker and is easy to restore if the split is undone.

Why not delete the duplicated blocks outright, or move the whole class? Deleting loses the generated shape that the generator and reviewers compare against. Moving everything defeats having a generated part at all. The sibling models follow the same pattern, which keeps them uniform: WsBrarerexApi_Search hides SysDataSP, TaxClassification_Search hides Search, and ClassAwarded hides its ToString helpers.

Some things stay put in this file. The _SysDataSP backing field and the Search method remain here, and Search still reads the field or property. That only works if the companion part declares a SysDataSP that Search can call, or if Search uses _SysDataSP directly. I need to confirm which it is. The companion's Bind(Exclude = "SysDataSP") should also still be in force. Otherwise model binding could start setting the stored-procedure name from request data, and I want binding behaviour unchanged.

Separately, the GenericCompare attributes fully qualify ErpWeb.Services.Common.GenericCompareOperator. Inside namespace ErpWeb.Services.Models, the shorter Common.GenericCompareOperator resolves through the enclosing ErpWeb.Services namespace. The other search models get the same shortening, so I apply it here for consistency. One thing still needs a look: is there any Common type or namespace closer in scope, or brought in by a using directive, that would capture the name first? ClassAwarded_Search already uses Common.Spname, which hints that a Common name is visible there.

For verification, the project has to build with REPEAT undefined. Each _1 property must then appear exactly once, with its RegularExpression and Display attributes intact, so that GenericCompare on the _2 properties still finds its CompareToPropertyName by reflection. A test should bind a search model from form values and check two things: an end value below its start value fails validation, and SysDataSP is not bound from input. It should also check that Search still produces a call string naming "D_AllatiaAccountSignatory_Search" by default.